Calling XS.Ser with a root name creates a brand-new XmlSerializer on every call. That constructor generates and loads a fresh dynamic assembly each time, and those assemblies are never unloaded. A long-running process that serializes with a custom root repeatedly therefore leaks memory steadily and pays the generation cost over and over. Repeated calls should reuse work already done.

Right now Ser picks between new XmlSerializer(type) and new XmlSerializer(type, new XmlRootAttribute(rootName)) on every call. The plain type-only constructor is cached internally by the framework, so the no-root path costs little. The overload that takes an XmlRootAttribute is not cached. Each call emits a new assembly that stays loaded for the life of the process. That explains the growth: every serialization with a root name adds one more assembly.

I'll keep a static Dictionary keyed by Tuple<Type, string> of (type, rootName) and reuse the serializer stored there. The null-root path stays as it is, because the framework already handles it. The class is static and callers may be on several threads, and Dictionary is not safe for concurrent writes, so I wrap the lookup and insert in a lock on the dictionary. I could use ConcurrentDictionary instead, but with a lock the serializer is built only once per key. A useful test serializes the same type with the same root name many times and checks that the output is identical each time. It should also check that the same type with a different root name gets its own root element. A Deser method with a root name, if there is one, probably needs the same treatment; I still need to look.